Starting a new capture while the grab worker is already running can corrupt the start or drop frames. The start path drains stale driver frames from the UI side at the same moment the background loop is retrieving frames from the camera. Draining should happen without racing the worker, so that the first buffered frame belongs to the new acquisition. Errors raised during an active capture should also be reported instead of silently swallowed.

When a capture starts, the code builds a fresh _circFrameBuffer and calls FlushFrames() directly, then resets _frameCount. If m_grabThread is already busy, its loop is also pulling frames from the camera while m_grabImages is set. So two threads hit the driver at once, and the flush can take frames the worker expects, or the reverse. My fix is to hand the flush to the worker when it is running. A volatile _flushPending flag is set on the start path if m_grabThread is busy, and the loop checks it at the top of the m_grabImages branch, clears it, flushes, and continues. If the worker isn't running, the flush still happens inline as today. I prefer this to locking every driver call, because it keeps all driver access on one thread. One gap: the worker flushes later than the reset of _frameCount.

The inner bare catch hides every exception. I will narrow it to exceptions thrown when !_captureActive, so errors during a live capture reach the outer FC2Exception handler or propagate. That outer handler probably needs checking for other exception types.

A test should restart capture while the worker runs and check that no stale frame lands in the new buffer.